The parked copies of AnimateLine, AnimateLine2 and AnimateLine3 in the out-of-build holding file for FMacrocodeEditeurPrefab still call MSG.GetUnicode. Across the project, calls to MSG helpers that nothing defines are being brought onto the real lookups, mostly MSG.GetWord. These three copies should get the same treatment, so that they match ShowSimulationResult, which they repeat. That way anyone who brings them back into the build does not trip over a name that no longer means anything. The file's header comment should still describe its contents accurately once this is done.

This file keeps members of FMacrocodeEditeurPrefab that nothing calls, moved out of the build. The header lists LoadCoroutine, LoadingOverlayOnComplete and RefactorOnComplete from the .2 part, and AnimateLine, AnimateLine2 and AnimateLine3 from the .9 part. It describes the AnimateLine methods as repeats of ShowSimulationResult that use MSG.GetUnicode. Across them, three entries in linesToShow are built through MSG.GetUnicode: the "[X]" line at the top, the "virt" line, and the " hasbeenCalled IS " line under the sortSuccessfulLines.Count > 0 checks. Elsewhere the same kind of dangling helper calls (MSG.Format, MSG.SplitLines, MSG.kit, MSG.FindWord, MSG.OBFS, MSG._ and others) are being pointed at MSG.GetWord or MSG.GetSentence.

Since these members are only kept for reference, I change just the helper name to MSG.GetWord. The string arguments and the surrounding line building stay exactly as they are. This also fits the note that they repeat ShowSimulationResult, though I still want to confirm that ShowSimulationResult in the .8 part really uses GetWord before I write that into the header. I do not touch the other members here. LoadCoroutine and the two OnComplete handlers still call names nothing writes, and fixing them is a separate job. The header must keep saying that the members are unchanged in behaviour and out of the build, with a short note that the AnimateLine calls now use GetWord.

Because the file is not compiled, the compiler will not catch a mistake. The check is textual: no MSG.GetUnicode call remains in this file, every replaced call keeps its original argument, and the file stays excluded from the build. Whether other files still reference GetUnicode needs a separate search.